The HP bar calculation in the HUD drawing code wraps the literal 512 in a redundant float cast, which makes the line noisy and harder to read. Simplify the expression while keeping the health bar drawn exactly as it is now.

In the HUD drawing code, hpVis is computed as 512 minus the truncated product of a float-cast 512 and Player.HpPercentage. That value sets both the vertical offset of Tex.hpBar and the source rectangle that crops it, so the bar empties from the top. The cast on the literal does nothing useful. If HpPercentage is a float, the int literal is promoted to float in the multiplication anyway. If it is a double, the product is computed in double either way. The (int) truncation, and so the resulting pixel count, should come out the same for any percentage. I need to confirm HpPercentage's type so I know the promotion happens as I expect.

I am dropping only the inner cast and leaving the outer (int) truncation and the float type of hpVis as they are. Turning hpVis into an int would be a separate change to how the later draw call uses it. Edge values worth spot-checking are 0.0 and 1.0, which should still give 512 and 0, and a fractional value such as 0.5, where truncation must still land on the same pixel. No new test is really needed, and a quick visual check of the bar at full, half and empty health is enough.